When a video download fails before it ever starts, the app still shows "Sucesso! Seu vídeo está sendo baixado…". This happens when a video has no download source, or when a YouTube episode can't be reached, for example from a favourite saved while YouTube was reachable. The success message should appear only when a download has actually begun. The failure should be reported without a false success or an unhandled crash.

In SoapOperaDetailsViewModel, the download command shows the "Sucesso!" alert from the finally block after the user answers "Sim". That block runs on every path, so even after the error alert ("Erro! | Indisponível para esse vídeo") or an exception, the user is told the video is being downloaded. I'll add a local `started` flag. It is set right after each DownloadFile call, in the YouTube case "0" and the Dailymotion case "3". The finally block then shows the success alert only when `started` is true. Analytics.TrackEvent stays unconditional. Moving the alert into each case would duplicate it, and putting it after the try would still fire on handled errors. I also notice `isDownloading` is a field that starts true and is shared by every call. After one download finishes it stays false, so a later download's polling loop would end at once. I'll make it a local inside DownloadFile so each call polls its own file.

For tests, I'll extend the existing unavailable-video test to assert that no "Seu vídeo está sendo baixado" text follows the error alert. A new test will open SoapOperaDetailsView with a YouTube item (MediaLink "0") that can't be reached. It casts first and expects the transmit-error alert. It then downloads and expects a crash logged under Category=DownloadVideo as HttpRequestException, with no success alert and nothing "unhandled".